Operators run outdated copies of ZalroDex Operations without knowing it, because nothing tells them the server holds a newer release. When a location is being opened, the program should check whether the server's release is newer than the one running and, if it is, offer to download it before carrying on.

The location-opening method currently returns early on some checks, then branches on `_currentLocalState.ManagesSeveralVenues` to build the window and send the message. Nothing compares the running version with the server's. I'll put the check just after those early returns and before the branch, so a user who is about to open a location sees the offer first. The dashboard service already has `CallDashboardGetMethodSync`, and a `DashboardApplication` record probably carries `CurrentVersion` and `LinkToVersion`. I'll fetch it by the application's name, which is simpler than a separate timer or startup hook. The update dialog is modal, so opening continues once it closes.

For the local version I'll read the entry assembly, falling back to the executing assembly if it is null. If the server's version string is missing or unparseable, or the response is null, no offer appears, so a bad record never blocks the open. Since `Version` compares component-wise, an equal or older server release stays silent. The call runs inside the existing try block, so a service failure probably lands in the "Error Opening Location" handler, and that behaviour needs a look. The update window needs its `DownloadUri` property. Tests should pin three things: newer shows the dialog, equal or older does not, and an unparseable version does not.